After a filter is applied, or once processing finishes, the billing form leaves the charge and invoice grids by calling a grid load method with a false flag. That call reads like a data reload, not the end of editing. The intent should be clear and consistent with the rest of the grid API.

Today, after adding a filter to `charges` or `invoices`, and in the completion path that hides `statusLabel` and `progressBar`, the code calls `chargeGrid.Load(false)` or `invoiceGrid.Load(false)`. What it means is "stop editing", but the name says "load", and it goes through the grid control, not the object that already owns the filters. Related code is moving to clearer names such as `SetFilterItems`, `CreateGridBuilder`, `Reload` and `ValueChanged`. So I'll end edit mode on the same object that gets the filters, by setting its editing state to false. Using the control's reload event is not an option, because `Reload` is wired to refresh handlers and would rerun loading.

The order stays the same. Editing ends before `ToggleChargeSelection`/`ToggleInvoiceSelection`, and before the checksum updates and `invoiceGrid.EnableSelectAll(true)`, so selection logic sees a grid that is not in edit mode. I still need to check whether `Load(false)` also refreshed rows as a side effect, and whether other callers depend on that. A test should check that after each filter path and after completion, the grids are not in edit mode, selection toggling still matches the grid, and select-all is enabled at the end.